Many files under the ElementManagerControl property-grid view models have piled up `using` directives that nothing references, including resource aliases like `imImage`, `imImageKS` and `imImageMts`. These hide real dependencies and trigger IDE hints. The files should keep only the imports they actually use, and behaviour should not change.

This property-grid view model imports `imos.Data.Model.Variables.VariableValues` and declares three resource aliases: `imImage` for `WPFFramework.Properties.Resources`, `imImageKS` for `ElementManagerControl.Properties.Resources`, and `imImageMts` for `imos.Data.Properties.Resources`. I believe nothing in the file uses any of them, so they are leftovers. The other view models in `ElementManagerControl.ViewModel.PropertyGridViewModel` carry the same kind of dead imports, so I'll clean them in one pass. Trimming only this file would leave the namespace inconsistent.

The risk is an import that is only needed implicitly. An extension method or a type from `VariableValues` is resolved purely through the `using`, and an alias can be referenced in a spot that is easy to overlook. Before dropping each one I'll search the file for the alias names and build the whole project. No runtime test applies here. The check is a clean compile with no new errors, and the goal is that runtime behaviour stays the same.